In both camera managers' Start, the scaled widths of the left and right limit sprites are kept in variables named `height` and `height2`. The names contradict the values, which are sprite widths scaled to screen height, and this makes the edge-placement code easy to misread. I want the names to say what the values are, with placement unchanged.

In Start, MyCameraManager reads the UISprite width of LeftLimit and of RightLimit. It scales each by Screen.height / 1280 in integer math and stores the results in floats called `height` and `height2`. It then uses ScreenToWorldPoint to place each limit half that distance outside its screen edge at mid-height. The numbers are correct, but the names suggest a vertical measure. The `height2` name also hides that it belongs to the right limit, so pairing the wrong value with the wrong edge would be easy. I'm renaming them to `leftWidth` and `rightWidth` and leaving the expressions and the integer math exactly as they are, so behavior does not change.

MyCamera_NewModeManager has the same Start block with the same misleading names, so I'm renaming there too to keep the two consistent. I considered pulling the shared placement into a helper, but that is a larger change than a naming fix needs. For a test, I'd check that the limit positions for a given Screen size and sprite width match what they were before the rename.